The test that checks RMSImages logos load from embedded resources blocks on the image stream task with `.Result`. That can deadlock or hide exceptions inside an AggregateException. The test should wait on the stream without blocking and keep verifying that each logo yields a non-null stream.

Right now `Images_load_from_the_embedded_resources` is a synchronous `void` fact. For each of `RMSImages.LogoVALRELIN` and `RMSImages.LogoEduCONNECT`, it casts `Source` to `StreamImageSource`, calls `Stream(CancellationToken.None)`, and reads `.Result`. Blocking on a task like that in test code is fragile. If the stream factory ever captures a synchronization context, the call can deadlock. A failure also comes back wrapped in an AggregateException, not the real error. xUnit supports async facts, so the better fix is to make the method `async Task` and await the stream call, not keep blocking with `GetAwaiter().GetResult()`.

The assertions stay as they are. The PNG header check on `MsgComunicadoByteArray` still compares its first four bytes to the PNG signature, and each awaited stream must still be non-null. The file probably already imports `System.Threading.Tasks` for `Task`. If not, that using directive needs a look. Nothing outside this test changes.